The trace messages that report what a method returns, in the attachment text helpers and the neighbouring attachment infrastructure, carry a "(line N)" tag. Those numbers do not match where the code actually sits. Localize, for example, claims lines 412 to 418 while it lives near the top of its file. Anyone reading the log to find a return site is sent to the wrong place. Please drop the line tags from these messages so the log only says what it can state truthfully. Keep the return values, the inputs and the throttling behaviour as they are.

Every helper here traces its return value when RuleLog.IsOn() is true. AttachText.Localize, RowSignature, Normalize and Shorten all do this through ModLog.Every with a 2.0 throttle. Each message carries a "(line N)" suffix. The numbers are far from where the statements sit. Localize's fallback return says 412 but sits in the low twenties of the file, and Shorten says 454 and 455 near line ninety. Whatever produced those numbers does not match this file's layout. So the tag is misleading, and someone jumping to "line 437" for RowSignature lands nowhere useful.

I could try to correct the numbers, but they would go stale again with the next edit above them. Nothing in the code keeps them in step with the source. Caller-info attributes could supply real line numbers, but that would change the ModLog call shape across many files for a detail the messages don't need. The method name is already in every message, and the key suffix tells apart multiple return sites within one method. So I'm deleting the text rather than fixing it.

The throttle keys passed to ModLog.Every, such as "AttachText.Localize:412" and "AttachText.Shorten:455", carry the same numbers. I'm leaving them alone. They only serve as identifiers so each return site gets its own throttle slot, and they stay unique within each method whether or not the number matches a real line. Renaming them would shift throttling groups for no gain and widen the change. The only edit is the human-readable message text. Where a message appends " - inputs (...)", as in Normalize's empty-string return, that tail stays, and the message becomes "returns \"\" - inputs (text=...)". Every return expression, local such as return_value or shortened, and control path stays exactly as it is. In particular, the catch in Localize still logs its Verbose exception line and returns the fallback.

The same stale suffix appears in the sibling infrastructure code. AttachCatalog's Find, FindIfBuilt, Contains and SceneReady have it, as do AttachPayment's Pay, Consume, Needed and TakeAndVerify. It is also in AttachVisualDiagnostics.GetTransformPath and CatalogDump.WriteDump, where the void return reads "returns (line 27) - inputs (...)". I'll strip it there too so the log format is consistent. Some of those use ModLog.Verbose rather than Every. They get the same text-only treatment. Some AttachPayment messages are split across a string concatenation, so I have to edit only the first fragment and keep the "+ requirements=..." continuation intact. Other files in the project probably carry the pattern as well. I should search for "(line " inside log strings to catch them all, without touching the key arguments.

Some care is needed with interpolated strings. Removing " (line 416)" must not eat the closing brace of {return_value} or the escaped quotes around "". The bracing style around RowSignature's and Normalize's final returns is unusual, but I'm not reshaping it. That stays out of scope.

For a test, I'd capture ModLog output with RuleLog enabled. I'd call Localize with an empty key, Normalize with empty and mixed text, and Shorten with counts both at and above max. Then I'd assert that no emitted message contains "(line". I'd also check that the return values are unchanged. Normalize should keep only lowercased letters and digits, and Shorten above max should end with " +N more". Finally, two throttled sites within one method should still log independently, which shows the keys kept their distinct suffixes.